When a level is finished and the high-score name entry opens, pressing Back on a gamepad to leave it drops the player into the inventory instead of returning to play. The same Back press that closes the name entry is treated as a fresh press once play resumes. Any screen that leaves play, whether or not the player's own input opened it, should hand control back without the closing press acting again in play. That holds for the name entry, the pause menu and signs. This needs a regression test.

Today the character's pad reading guards against carry-over presses in one narrow case. After reading input, if `Game1.GameMode` is no longer `Playing`, it overwrites `oldPad` with a state where A, B, X, Y, Start and Back are all down, so they count as held until released. That only fires on the frame when the character's own input changes the mode, as when opening the pause menu or the inventory. The record's name entry is opened by the map when a level ends, not by the player. So `oldPad` still holds whatever was read last in play. The Back that closes the entry then looks new and opens the inventory.

I want the character to notice that play was left at all since its last read, whatever caused it. I'll have `Game1.Update` count updates spent outside `Playing` in a static `UpdatesOutOfPlay`. The character will store the value it saw when it read `oldPad`. If the count has moved, it sets `oldPad` to the current pad, so anything down now counts as held until let go. This covers the pause menu, name entry and signs alike, and it takes the place of the old forced-held mask. Every button that is down also comes through as held, rather than only the listed buttons, which seems right.

In the tests, I'll move the `Press`, `Move` and `Down` helpers into the shared pad helper so other fixtures can probably reuse them. The new test starts a game and calls `highScoresUI.GetTheScore()` to open name entry the way finishing a level does, asserting the mode is `HighScores`. It then holds Back for 10 steps, releases it, steps 3 more, and asserts the mode is `Playing` and not `Inventory`.